The shop tests check the no-ads app-info panel by reaching into the live scene and reading `appInfo.activeSelf`. That tests the object tree, not what a player sees. The wanted outcome is for these checks to run against the rendered screen text, so they catch what the panel actually shows.

Today the shop tests reach into WindIsComing.Instance.Scene.Title.appInfo and assert on activeSelf. Most other checks in these tests work on the screen dump from game.Do and Slot, though some read game.Save and the ads state directly. A flag on a GameObject can be true while the label reads nothing useful, and the check breaks if the scene hierarchy is renamed. I'd rather assert on what the screen output prints. The scene table probably gets an entry giving TitleUI.appInfo a UILabel with "no ads text", the same way tutorial text gets "tap text", so the panel shows up in the dump as "AppInfo: no ads text".

After a successful no-ads purchase the panel must be absent, so I assert that no "AppInfo:" line appears at all. I don't match the full text there, so a label with some other wording would still fail the check. When the purchase fails the panel stays up, and the test should see the exact "AppInfo: no ads text" line alongside the dialog.